While chat view updates are paused, new guild chat messages that arrive are held back but are not recorded in the chat log itself. Anything that reads the log in the meantime sees it out of date. Received messages should be in the log as soon as they arrive. They should still stay off screen until updates resume and their resources are ready.

When isUpdateUI is false, the receive path only appends chatList to _pendingNewLogList. ChatLogList learns about those messages only later, when the flush calls AddChatLogView(pending, NEW), which probably appends them and loads their resources. Until then ChatLogList lags behind. Any logic that depends on its tail, such as working out the newest message for the next request, probably acts on stale data. I'll add the messages to ChatLogList at the moment they are queued. The flush then can't go through AddChatLogView with NEW anymore, because that would likely add them a second time. Instead it calls LoadResources(pending, LayoutPlates) so that only the resource loading and layout run. I still need to confirm that LoadResources does not touch ChatLogList itself.

With the log ahead of the view, LayoutPlates must not create or show plates for messages whose resources aren't loaded yet. It now counts only ChatLogList.Count minus _pendingNewLogList.Count. This assumes the pending messages are the last entries of ChatLogList, which holds if older logs are only ever inserted at the front. I still need to check that. The flush clears the pending list before loading, so the final layout covers everything. A test should trigger a layout while messages are pending and check that no plates appear for them. It should also check that the flush shows each message exactly once.